When the country election list refreshes, officer cards for users who are no longer in the server's list stay on screen. Surviving cards also keep their old positions, so the layout ends up with gaps or overlaps. After a refresh, only officers still in the response should have cards, and those cards should sit in order from the front of the row.

Right now the refresh in CountryElectionViewer first trims cards from the end of playerList until its count is no larger than response.OfficerList.Count. It then walks the remaining cards, and each card whose User_id matches an entry gets that entry's data. The matched entry is taken out of the response, and v.x advances by vX. A card with no match is left alone, so a departed officer in the middle of the list keeps its card and blocks a slot that a new candidate needed. Matched cards never get their localPosition set, so the layout only holds if the survivors happened to be at the front already.

I'll track a matched flag per card. An unmatched card gets deactivated, destroyed and removed from playerList, the same way the trim loop handles cards. Because removal happens inside the loop, the loop has to read playerList.Count each pass rather than caching it, and decrement i after a removal. Matched cards get their localPosition set to v before v advances, so survivors pack to the front in order. A test should cover a refresh where the departed user is in the middle of the list. It should check that the card is gone and that the remaining cards sit at consecutive vX offsets.